When a new run is saved, its local database row loses its cloud identifier. The workout object has no Id yet, so the row is stamped with an empty value. Later sharing and syncing then cannot find the run. A freshly recorded run should keep the cloud id made for its row.

The database model copies fields from a fitness activity `fa`, and it sets `CloudId = fa.Id` without any check. For a workout that is new, `fa.Id` is still `Guid.Empty`. That wipes out whatever cloud id the row already had. From then on, anything that looks up the run by its cloud id, such as the share hub after stopping a run, probably fails or matches the wrong record. I take over `fa.Id` only when it is not empty, and otherwise keep the row's current `CloudId`. This is narrower than generating a fresh Guid at this point, which would pull against the id the row already carries. It also leaves the other field copies alone.

One edge case: if the row's own `CloudId` is empty too, it stays empty. That needs a look wherever rows are created. A test should start and stop a run and then check that the share flow finds it. The test that goes through the share hub with linked providers does this.